The RTE file records queued by the code generator use enum member names for file kind and additional-file flag that no longer match the enum types they belong to. This breaks the build and the serialized output. The recording should use the current member names, so header/source classification and the additional-file flag are written correctly again.

Right now each queued rteFile gets its kind from a case-sensitive EndsWith(".h") check on fileName. That picks RteFileTypeEnum.RteHeader or RteSource. additionalFile is set to AdditionalFileEnum.True or False from isAdditionalFile. The enum types now expose different members: HeaderFile and SourceFile for the file kind, and lowercase true and false for the flag. Those lowercase names probably mirror schema values, and they need the @ prefix because they are C# keywords. So the old references no longer resolve. I keep the classification exactly as it is. Only a name ending in ".h", case-sensitive, counts as a header, and the comment above already documents that.

I only rename the members. I don't add mapping or conversion code, because the meaning is unchanged. Other code that still uses the old member names needs a look too, for example readers or tests of the queued messages. A test should pin down three things: "x.h" maps to HeaderFile, "x.H" and "x.c" map to SourceFile, and both values of isAdditionalFile map to @true and @false.